The method that builds a structure from XML CLOB parameters turns its boolean withDescr into an int and back into a bool with num != 0 before passing it along. This round trip hides a simple flag and makes the code harder to read. The same flag should be passed straight through, with no change in behaviour.

Today the method sets num to 1 or 0 from withDescr and then uses num only as num != 0. That expression appears in two places: the call to CX3Structure.getStructureFromXml, and the retry through getStructure(aContext, ..., true) in the catch block when flag is false. num is never changed between those points, so num != 0 always equals withDescr. The local exists only to carry the bool as an int. I could rename it or make it a bool, but passing withDescr directly is simplest and removes a variable that adds nothing.

There are no edge cases to worry about. withDescr is a plain bool parameter and is not reassigned in the parts I can see, so both calls get the same value as before. The retry still forces with true, and aForced still starts flag. Other files in the wider change still need a look for the same pattern. A test should confirm that both the XML parse path and the forced retry path give identical structures for withDescr true and false.